The transparency filter does the reverse of what its setting says. At 80% a pixel keeps 80% of its alpha instead of losing it, and 0% wipes the pixel out. Deleting an object can also be recorded in the undo history a second time if a drag stop follows with nothing dragged. Both should behave as users expect, and tests should pin the exact result of each.

The transparency filter now multiplies each pixel's alpha by the property value over 100. That makes the setting the share of alpha kept, which contradicts its meaning. The fix in the filter makes it the share removed, so the existing dialog test at 20 would now barely fade the image, and "less than before" is a weak check anyway. I'll raise the input to 80 and assert an exact centre alpha. The comment says 80% transparency keeps a fifth, and the test expects 51, which is probably a centre alpha of 255 before the filter, since 255 × 20 / 100 comes to exactly 51 and the byte cast has nothing to truncate. The undo afterwards must still restore the original alpha.

Separately, CreateUndoActionForObjectDeletion leaves m_oUndoAction set after recording it. A later StopDrag that finalizes the pending action could then push the same deletion entry again. Clearing it after AddUndoAction, as creation already does, stops that. In the deletion test I'll count GetUndoList before and after a bare StopDrag and require no change, then confirm a single UndoAction still brings the object back.